Silhouette measurement gives wrong results when a contour contains arcs. For example, a 270° arc closed by a straight chord should count as one region, but the computed extent ignores the arc's bulge. Arc-bounded contours must measure correctly, because region counts and sizes depend on it.

`SilhouetteMeasure` first checks that the contour is closed. It then flattens every edge with `Polyline(1e9)` and takes the bounding box (x0, y0, w, h) from those points. That box also sets the default resolution and the raster origin. With a tolerance that large, an arc probably flattens to little more than its endpoints. For the arc from 45° to 315° with radius 10, closed by the line x = h, every point would then sit on that line. The width collapses to zero, the resolution is derived from the wrong size, and the part of the arc reaching toward x = −10 falls outside the raster. That gives a wrong region count.

I could compute arc extremes analytically by adding the axis crossings that lie inside the sweep. But the existing polyline already handles this if it is given a real tolerance. So I pass 1e-3, which sits below the 0.002 lower clamp of the resolution. Large arcs and full circles (Sweep 360) will produce more points, which is acceptable. I still need to check whether `all` is used anywhere besides the bounding box. A test should pin down that this arc-plus-chord contour measures as exactly one region.